The command interpreter that drives the game headlessly crashes on malformed input. A command with too few arguments, a coordinate that isn't a number, or a touch phase name that doesn't exist throws straight out of the runner. The same happens with a blank line. Whoever is scripting or typing commands loses the session instead of getting feedback. A bad command should produce a short message naming the offending line and leave the runner usable, the way an unknown command or a missing button already does.

Host.Run splits the line on spaces and switches on words[0]. Each command case indexes into words, and the touch, click and wait cases parse directly with float.Parse and Enum.Parse<TouchPhase>, with no validation. A blank or all-space line leaves words empty, so words[0] throws IndexOutOfRangeException. "touch began 10" is missing a word and fails the same way. "click x 5" makes float.Parse throw FormatException, and "touch wiggle 1 2" makes Enum.Parse throw ArgumentException. All of these escape Run. Only two failures already come back as strings: "unknown command: " for an unrecognised verb and "no button … on the screen" for a missing button.

I can validate argument counts in every case and switch to TryParse, but that spreads checks across four cases and every future command. Wrapping the whole switch in one try and returning "bad command: " plus the line keeps each case readable. It also covers the empty-line case for free. I filter the catch to FormatException, IndexOutOfRangeException and ArgumentException rather than catching everything. An exception raised by the game itself inside Engine.Frame or Engine.Run is a real bug and should still surface. The tradeoff is that an ArgumentException thrown from game code during a frame would also be reported as "bad command". I accept that for now. On success, control still falls through to return Screen(), and the existing early returns stay as they are.

Tests should check several inputs, each returning "bad command: " followed by the original line without throwing:
- an empty line
- "touch" with too few words
- "click" with a non-numeric coordinate
- "touch" with an unknown phase

Valid touch, click and wait commands should still return the screen dump. An unknown verb should still give the "unknown command" message, not the new one.